The AD5940 register read can hand back the wrong packet. It accepts any reply with the matching 16-bit read-response command, whichever module sent it. When other sensors answer register reads on the same queue, the EDA register value may be wrong. Only replies from the EDA module should be accepted.

The read sends a READ_REG_16 request to RALDAREN_MAIL_ADDR_MED_EDA and waits for the "AD5940 REG READ" exchange. It then pulls a reply from registerDataQueue with TakeReply, matching only on RALDAREN_MAIL_SENSOR_COMMON_CMD_READ_REG_16_RESP. That response code is common to the sensors, so a read-reg-16 response from another sensor sitting in the same queue probably passes the filter. The code then takes the UInt32 at offset 15 from a packet of the wrong device. The fix is to pass the expected source address, the same EDA address the request went to, so the dequeue matches on both source and command.

TakeReply needs an overload or parameter that takes the address and compares it against the packet's source field. I still need to check how that field is laid out and whether other callers need the same change. The existing guard stays as it is: a null reply or one shorter than 19 bytes still returns false. A test should put a READ_REG_16 response from another address ahead of the EDA one in the queue and check that the EDA value is read. It should also check that a queue holding only foreign replies leads to a false return.